When a dataset is resolved again for the same provider, the record it held before is replaced without letting go of it. The old record keeps its reference count and keeps firing status and field notifications into this provider, and the same is true after disposal. Stale records then stay alive and may trigger replies after they stop being relevant. Each superseded or disposed record should be fully released.

In both resolve paths (the one that receives `kit` as a parameter and the one that uses `myKit`), `myRecord` is overwritten with a new result from `GetRecordFor(..., true)`. The earlier record is never released, so the reference taken by the previous `GetRecordFor` leaks. The `OnRecordStatusChanged` and `OnRecordFieldsChanged` handlers probably get attached after each fetch, so they stay on the old record and still reach this object. The cleanup path does call `DecrementRefCount` and nulls the field, but it also leaves both handlers attached, so a disposed provider can still be called back by a record that someone else keeps alive.

I'll release the old record right before it is replaced in each resolve path: detach both handlers, then call `DecrementRefCount`. Cleanup gets the same detach ahead of its decrement. A shared helper would be tidier, but inlining it keeps the change local. The null check covers the first resolve. If the same record object comes back again, the decrement happens before the new `GetRecordFor` adds a reference, so the count should still balance, though that is worth confirming. Tests should resolve twice and check that the old record's ref count drops and its events no longer reach the provider, and that after disposal neither event invokes the handlers.